Nothing checks that pressing the Cancelar button on the Main form actually closes the program. A regression here would leave the server window open or half-alive with no test failing. There should be coverage confirming that Cancelar closes the form.

Only a test is being added. The rest of the Fix33.Tests suite probably already drives the Main form through its private fields and the Field helper with settings from Settings(), and resets SACI_SETTINGS in Dispose. I haven't checked the Cancelar handler itself. Since the test runs on a separate thread to contain an Application.Exit, I assume it calls Application.Exit and perhaps Close, but that still needs a look. The property to pin down is that after PerformClick on btn_Cancelar the form reports IsDisposed.

The catch is that Application.Exit posts a quit that could end the message loop of a later test sharing the same thread. So I run the scenario on its own STA thread. Inside it I start SaciServer.Program with the test settings, show the form, click, and record IsDisposed in a captured flag. Then I join the thread and assert the flag on the test thread. The using blocks make disposal safe even if the form is already disposed.